Loading transactions fails whenever a row has no value in the "avisera" (notify) column. The reader throws on the null, and the whole list cannot be built. A missing value should simply mean "do not notify", so these rows can be loaded like any other transaction.

The transaction is built from a MySqlDataReader. Most optional columns are already read behind IsDBNull checks, for example DateRequise at column 15 and column 17 after it. The Avisera initializer, though, calls Convert.ToBoolean(GetInt16(16)) directly, and the comment above the constructor lists 16 among the columns that must never be null. In practice the query can return null there, probably for rows where that field was never set. GetInt16 then throws and the load aborts.

One option is to force a default in the SQL with something like COALESCE. That would touch the query and keep the unguarded read fragile. I would rather guard at the read site, the same way DateRequise is handled. Since Avisera looks like a plain bool and not a nullable one, null should map to false: negate IsDBNull(16) and AND it with the existing conversion. The comment also has to drop 16 from its list of columns that must not be null. A test should load one row with null in column 16 and check that Avisera is false, and check that values 1 and 0 still give true and false.